The therapy order form test also checks that, after submitting with missing fields, the page scrolls down to the first field in error. That check rests on a fixed one-second wait and on screen layout, so it is brittle and does not test the form's rules themselves. The test should still show that missing fields are marked, that the fields below stay marked once the patient is filled in, and that cities are looked up, without depending on scroll position.

Right now TherapyOrderFormMarksMissingFieldsScrollsToTheFirstAndLooksUpCities records ScrollY() after the first failed submit. It fills in the patient's names and birth date, submits again, and confirms via Errors() that the patient and ZIP Code fields are clear and Insurance Type is still marked. Then it sends "wait 1" and asserts ScrollY() is greater than the first reading. ScrollY() finds the first ScrollView among the Descendants of Shown() and reads its ScrollY. That final assertion depends on animation timing and on how far down the next field in error happens to be. The comment above the section says the rules the jobs rest on are what is tested here, and scrolling is presentation, not a rule. Replacing the fixed wait with polling would still tie the test to layout, so I drop the scroll check entirely rather than trying to make it sturdier.

So I remove the top variable, the wait, and the ScrollY assertion. I rename the test to TherapyOrderFormMarksMissingFieldsAndLooksUpCities. I reword the comment to say that the fields below stay marked once the patient is filled in. Nothing else in the test seems to call ScrollY(), so I delete the helper. I should make sure no other test uses it first. The rest is unchanged: the missing-field error checks, the copy versus fax prescription rules, and the city lookup.